On the bicarbonate page (page 3 of acid–base disturbances), the CO2 and HCO3 readouts are swapped. The CO2 display shows bicarbonate and the HCO3 display shows dissolved CO2. Each label should show its own species so the open bicarbonate buffer reads correctly when pCO2 is changed.

Today `Page03ViewModel.CO2` returns `bnd_b` and `HCO3` returns `bnd_hb`. The page's setup binds `bnd_hb` to `HBuff.c` and `bnd_b` to `Buff.c` of the open bicarbonate buffer model. In that buffer the acid form, HBuff, is the dissolved CO2 and the base form, Buff, is HCO3-. So the two getters point at the wrong fields. I swap the getter bodies rather than rename the fields, because `bnd_hb`/`bnd_b` follow the generic HBuff/Buff naming used for buffers elsewhere, and the setup code already assigns them by that convention. Both are bound on the same 0..`CarbonLevelMax` scale, so the swap does not change any normalisation.

The class becomes `partial` so the constructor that builds and starts the simulation can live in its own file next to these bindings. A test should build the page, let it tick, and check two things. First, `CO2` follows `HBuff.c` and `HCO3` follows `Buff.c`. Second, raising the pCO2 input probably raises the `CO2` readout.